The image helpers in the ViewerControlLayout namespace are harder to read than they need to be. The DICOM rendering path calls a local variable `_dicom`, which looks like a field. The placeholder path uses the vague name `array2` for its pixel buffer. The two element-to-bitmap methods cast the pixel width and height to int, which looks redundant. I want this code tidied for readability with no change in behaviour, so that later work on the viewer's image export is easier to review.

The DICOM helper builds a `DicomImage` from the incoming `dicom`, turns on `ShowOverlays`, and renders frame 0 into a WriteableBitmap. It keeps that object in a local called `_dicom`. The leading underscore usually marks a field, and the name nearly repeats the parameter, so a reader can confuse the two. I will call it `image`. In the placeholder branch, a 1600-byte buffer feeds `BitmapSource.Create` for a 40 by 40 Gray8 image with stride 40. The name `array2` says nothing, so `pixels` fits better. The comment there says the placeholder is deliberately a plain BitmapSource. That return type and the surrounding try/catch stay exactly as they are.

Both methods that render a visual build a `RenderTargetBitmap` from `(int)pixelWidth` and `(int)pixelHeight`. Dropping those casts is only correct if `pixelWidth` and `pixelHeight` are already int. I need to check where they are declared first. If they turn out to be double, the casts do real truncation and must stay. Otherwise they are noise. I am not changing anything else in those methods: the border-thickness reset, the 96 DPI, Pbgra32, and the upper-case type comparison all stay the same.

This is a rename-and-cast cleanup inside local scopes, and nothing in other files should need to follow. Existing tests, if any, should still pass as they are. If I add any, they should confirm that the DICOM render returns a bitmap, that the placeholder is a 40 by 40 BitmapSource rather than a WriteableBitmap, and that the rendered bitmaps' pixel sizes match the requested width and height.